A few screens show stale or raw values, and the tests do not catch it. After resetting the sky tower, the tower window's title keeps its old floor until the window is closed and reopened. The arena window may show a bare Dictionary id where a word belongs. After choosing an arena lineup, the arena window's force may not match the best force shown in the hero chooser. The tower title should read floor one as soon as the reset finishes. Every arena text should read as words. The arena's force should equal the lineup's best. Tests should hold all three.

The tower reset test clicks reset and confirms, then waits until SkyPath.instance.lastCurFloor is 0 and the reset effect is gone. Next it closes the window, reopens it from the town and checks that the title contains "Floor 一". That last check passes even if the reset never refreshes the title, because reopening rebuilds it. So I am adding a direct assertion on Title() right after the reset wait, before the close. TowerWindow's reset path needs to call UpdateTitle with SkyPath.instance.currentNode for it to pass.

For the arena window, the test already checks one reward title and a count. What it misses is any label still showing a raw id. Ids like these probably look like six digits starting with 24, so I match the whole window's "show" dump against text="24\d{4}" with DoesNotMatch. That one pattern covers every child label without naming each one. Whatever fix the arena labels need still needs a look, and the same guard fits GodsWarsWindow.

For the lineup test, I read ArenaUsualHeroWindow/m_FightMaxNum before clicking fight. The show output includes the node name, so I trim it and swap in m_TxtMyForce. Then, once ArenaWindow is open, its m_TxtMyForce line must equal it exactly, text included. I take the value before the click because the chooser window closes after it. The mismatch probably comes from the saved-force key: ChooseHeroWindow's LastForceTicksKey points at MaxFightRecord rather than BattleMaxFightPower, which MAX_TEAM_FORCE uses. The hero info built for the arena may also need its level filled. The existing ArenaTeam and lineup assertions stay as they are after the new one.